The scouting form doesn't build. It wires up and calls several helpers that are not defined anywhere in the class: the grid's name-cell colouring, the lookup of the grid's current player, the export of search results and the CSV field quoting. Until they exist, nothing can be tried: not the preview pane, not the player profile, not the results export. The form should colour female names light green in Name and Player columns and know which player is selected. It should also export exactly the rows the grid shows, in the grid's order, as valid CSV.

The grid factory already attaches `GenderCell` to `CellFormatting`, and the preview code calls `Current()`. Those references point at methods the class does not have. The other partial pieces I'm filling in, `Profile` and `ShowProfile`, expect `Current()` too. So the job is to supply these members with the behaviour their callers assume, not to redesign anything. `Current()` is the simplest of them. It takes the grid's `CurrentRow`, casts its `DataBoundItem` to a `DataRowView` and returns the underlying `DataRow`. When there is no current row, or the row isn't bound to a view, it returns null, and `Profile` relies on that null to show "Select a player".

For gender colouring, the formatter should leave everything except Name and Player columns alone. It also has to ignore header cells (negative row or column index) and unbound rows. Some grids are bound to tables that carry a Gender column, so `GenderInfo.Read` on the row is enough. Others, such as target or shortlist tables, probably carry only a UID. For those I look the gender up in the loaded player table by UID. Scanning the whole table for every painted cell would be far too slow, so I keep a UID-to-gender dictionary. I rebuild it only when `table` is a different object or its row count has changed. The fields `genderIndex`, `genderSnapshot` and `genderSnapshotCount` still need a look to confirm they're declared and initialised. Rows without a UID column, or with a null UID, fall back to `GenderInfo.Unknown`, as do UIDs not found in the table. I set both `ForeColor` and `SelectionForeColor` so the colour survives selection.

Export should write what the user sees. Going through `table.DefaultView.ToTable()` keeps the current `RowFilter` and `Sort`, so filtered-out rows stay out and the order matches the grid. It does nothing when no table is loaded, and it hands off to the existing `ExportRows` under "obtavo-results.csv". The field quoter treats null as empty. It wraps a value in quotes only when it holds a comma, a double quote, a CR or an LF, and doubles any embedded quotes. That covers club names with commas and multi-line notes.

Tests should pin down the quoting: plain text passes through untouched, a comma or newline forces quotes, and `a"b` becomes `"a""b"`. They should check that `Current()` returns null with an empty grid. They should check that a UID-only row picks up its gender from the loaded table and that the index refreshes after the table is replaced. Finally, an export after filtering and sorting should contain only the visible rows, in the grid's order.